The three onboarding checklist buttons on the home page point to the wrong places. "Add a child" goes to Profiles, "Start reading" goes to Library, and "See results" goes to ParentZone. They should open the family members page, the cloud library, and the reading portfolio. Otherwise new parents land somewhere unrelated to the step they just clicked.

On HomePage, OnAddChild, OnStartReading and OnSeeResults each record a checklist_step_taken event with their OnboardingSteps value. Each then sends a PageNavigationRequestedMessage through WeakReferenceMessenger, carrying a NavigationRequest keyed by a page name string. The keys in use are "Profiles", "Library" and "ParentZone". These probably no longer match the pages that actually complete each onboarding step, either because the pages were renamed or because the wrong targets were picked. The right keys are "FamilyMembers", "CloudLibrary" and "ReadingPortfolio".

The fix is to change the three string keys and nothing else. The tracking calls and the messaging pattern stay the same. I still need to check that whatever handles PageNavigationRequestedMessage can resolve these exact names, because an unknown key probably fails silently. A test should click each checklist button and confirm the request names the expected page. It should also confirm the analytics step values are unchanged.